When a control declares its own exception start, the generated exception procedure ignores the end the same control declares. The range should run from the control's start through the control's end, consistent with how before-procedures already handle a start set on the control.

In the exception branch, when cntrl.ExceptionStartSpecified is true, only ExceptionStartProc is set from cntrl.ExceptionStart. The comment says a start set on the control takes its end "from nowhere", so a declared cntrl.ExceptionEnd is dropped. Only the inherited path, walking up the parents, brings an end along from the same ancestor. Later, ExceptionProc gets "_thru_" plus ExceptionEndProc.ToCobolText() appended, which probably depends on whether an end is set. So a control with both a start and an end produces a PERFORM of the start alone. The before-start block already uses the control's own end, and its comment says "Unlike exceptions".

I mirror that approach. When the start is specified on the control, I also take cntrl.ExceptionEnd, but only if ExceptionEndSpecified, so a start without an end still yields no _thru_ suffix. I keep the end's source tied to the start's source and don't fall back to an ancestor's end. I update both comments. A test should pin down a control with its own start and end giving start_thru_end, a control with only a start giving no _thru_, and the inherited case staying unchanged.